The test that shows the main window and checks its aggregations and app groups leaves a 1-second timer running after the window is disposed. The timer keeps ticking against a form that no longer exists. That can disturb later tests in the same run, such as the new plugin tests. Tests that show the main window should shut it down cleanly, timer included.

Right now MainWindowRegistersAggregationsAndListsAppsByGroup creates a frmMain inside a using block, calls Show and then Application.DoEvents. When the block ends, only the form is disposed. The form holds a private System.Timers.Timer in a field named tmr, and disposing the form does not stop it. It keeps firing every second on a thread-pool thread and touches a dead form. That is noise at best, and at worst an exception or interference with whatever test runs next in the same process. The plugin tests now share that process and depend on ports and app threads settling.

I'll add a small disposable wrapper in the test class, ShownMain. It builds the form, shows it and pumps events. Its Dispose reaches the timer through the existing reflection helper Field, stops it, and then disposes the form. Then every test that needs a shown main window gets the same teardown and can't forget it. Changing frmMain so it stops its own timer on dispose might be the cleaner fix, but that touches production code. The helper keeps the fix inside the tests. The existing test body keeps its local main variable, now taken from shown.Form, so its assertions stay as they are.